Saving a collage pops up a debug bitmap preview dialog, and that dialog is meant for developers only. It should never appear in release builds. When it does appear in debug builds, it should display properly instead of failing because of the context it is created with.

Right now the save path calls DEBUG_ShowBitmap every time, right after photoSaver.Save returns, whatever the build configuration. It passes a copy of res.Bitmap to it, so release users would also see this developer preview. A second issue is that DEBUG_ShowBitmap builds its Dialog from Application.Context. A dialog generally needs an activity context to attach a window, so it probably fails or shows incorrectly. The class has a static This reference, which is presumably the current activity. Using it as the dialog's context should fix that.

I'll put the call in the save flow inside #if DEBUG, which means release builds skip both the dialog and the bitmap copy. I'll leave the method itself compiled so other debug uses still work. The layout inflation can keep using Application.Context. The thing to check is that a release save goes straight to the JPEG encoding, while a debug save shows the dialog without crashing.